When a student pre-advises courses, a course is wrongly flagged for a missing co-requisite just because its prerequisite is not also selected. Clearing pre-advised courses can also fail or remove the wrong record. Only real co-requisites should be checked, and clearing should work reliably.

The requisite check today is entered only when the parsed set has a "C" key, but inside it walks every value in parsed_requisite. Prerequisite ids therefore get compared against the selected course ids too. A prerequisite is normally taken in an earlier term, so it is almost never in the current selection, and the course is flagged as missing a co-requisite. I'll narrow the loop to entries whose key starts with "C", which also keeps numbered co-requisites like "C2". Keying off the exact "C" entry alone would miss those. Tests should pin down three cases: a course with only a prerequisite plus a co-requisite that is selected is not flagged; a missing "C2" is flagged; and the course is flagged only once.

The clear path checks realm.GetPreAdvisedCourses().Any() but then drops PreAdvisedCourses.First(). That is the view model's collection, which may be empty or out of sync with the store. So it can throw or pass a different item. I'll drop the first item of the same store query the guard tested. Separately, Drop filters on the current user fields that GetStudent sets, so the forceDrop paths in the data layer call GetStudent() before Drop. A test should clear when PreAdvisedCourses is empty but the store is not.